In the ranking table data reader, the local holding the parsed periods list is named `array`. The name says nothing about what the value holds, so the parsing is harder to follow. Rename it to describe its contents. Parsing behaviour must stay exactly the same.

Right now `Read` takes a `JsonData` and a key. It returns an empty list if the data is null, is not an object, lacks the key, or holds a value under that key that is null or not an array. Otherwise it builds a `RankingPeriod` for each element. The local that receives the value from `TryGetValue` is called `array`, which repeats its type instead of saying what it is. I want to rename it to `periodsData`. That fits the method's result, a list of `RankingPeriod`, and reads like the descriptive renames going in elsewhere, such as `isDegreeLoaded` and `isAppliedOrWaitResult` replacing `flag`.

This is only a rename. Every use has to change together: the out parameter, the null and `IsArray` guards, the loop bound `Count`, and the indexer. The guard order and the early return of an empty list stay as they are. No callers are affected because the local is private to the method. A test should confirm that a missing key, a null value, and a non-array value each still give an empty list, and that an N-element array still gives N periods in order.